The bit-string-to-hex helper is misspelled as BitStringToHexSrting. Every caller has to repeat the typo, which makes the helper hard to find and easy to mistype. I want it spelled BitStringToHexString everywhere, both on EMWCheckKNew2018.Functions and on the forwarding wrapper in EMVCheckKNew2018.

While doing this, I also want to get rid of the empty placeholder types and namespaces in this file that nothing uses.

The EMVCheckKNew2018 wrapper class forwards each helper to EMWCheckKNew2018.Functions, and BitStringToHexSrting carries the typo on both sides. I'll rename the wrapper and the call it forwards to together. Keeping an obsolete alias under the old name isn't worth it. The callers are inside the project: the tree parser, the ODA/DDA/CDA routines, and processing restrictions/CVM. Those probably number more than I can spot here, so a compile of the whole solution is the real check that none are left.

The same file also declares empty stubs: a partial Program in EMWCheckKNew2018, an empty Functions_Info, an empty CListAIDS, and empty EMVCheckKNew2018.InfoTags and C namespaces. They seem to exist only so that some using-static lines resolve. Before I delete them, I need to drop the using static of Functions_Info and of CListAIDS from the tree files.

using static EMWCheckKNew2018.Program stays in those files. So some other declaration of Program, a static or otherwise, probably has to exist for that line to keep compiling, and I still need to check that. The same goes for any remaining references to InfoTags or C.

This is not a behaviour change, so a test only needs to confirm that the renamed helper gives the same hex as before for a few bit strings.